When something asks the UI to show a window by key before the scene that holds that window has loaded, the request is lost. Only a warning is logged and the window never appears. For example, asking for the settings window during a scene change leaves it hidden. A request for a window that is not there yet should be honoured once the next scene that brings it finishes loading.

Today `ShowWindow` asks `hierarchy.GetWindow` for the key. If that returns null, it logs "No window with key" and returns, so the request simply dies. Callers that ask for a window while a scene transition is in flight have no way to have it shown once the target scene arrives. The scene-loaded handler binds each root GameObject into the hierarchy, so that is the point where a late window becomes findable. I'll keep a single pending key. `ShowWindow` stores it when the lookup fails and still warns, with the message now saying the window shows if the next scene brings it. After binding the new scene's roots, the handler looks the key up, clears it, and calls `Show` if the window was found.

I'm choosing one key rather than a queue: the latest request wins, which matches a single show call. I clear it on every load even when the lookup misses, so a stale request can't pop up scenes later. That matches the doc comment saying "the next scene". The test flow changes too. After returning to the menu, it should expect SettingsWindow and BackHUD to be visible, press Back, then confirm SettingsWindow is hidden and Classic/Play is active again.